On the location-aware tiles page, clearing the selected tile, for example so the same tile can be tapped again, still goes through the record-opening path with no record. A reset should open nothing, and tapping a tile after a reset should still open its form.

The SelectedRecord setter stores the value and raises the change notification. It then calls RecordSelected(value) unconditionally. Setting the same tile again does nothing, so to re-open a tile something must first set the selection back to null. That null then reaches RecordSelected, which probably tries to read the record and open a form for it. I want to guard in the setter, so that RecordSelected runs only for a non-null value. The null still gets stored and notified, because the list has to see the selection cleared. Putting the check inside RecordSelected would also work, but the setter is where the reset comes from, and the comment there already explains the tap and reset rules. I'll extend that comment.

I'm also exposing ShowMapCommand as DebouncedCommand instead of ICommand. It is probably already built as one, and the concrete type gives callers and tests its full surface. I still need to check that every place assigning or binding to it compiles.

Tests should pin down three things. Selecting a tile opens its form once. Resetting to null opens nothing. Selecting the same tile after a reset opens it again.